When the credits screen is closed early, or disabled for any other reason, the scrolling animation keeps running in the background. It can still move the text and can fire the close button when it finishes. Closing or disabling the credits should stop the scroll cleanly.

Right now the rolling credits start a DOTween.To that tweens a local value toward 1.01 over _duration. OnUpdate moves the text through SetTransformPositionProgress, and OnComplete calls buttonCloseCredits.SymbolClicked(). Nothing keeps a handle to that tween. OnDisable only resets lightSource.intensity to 1, so the tween survives the component being disabled. If the player closes the credits partway through, the tween keeps updating the transform. When it later completes it triggers the close button again, possibly while some other screen is showing. If the credits are reopened, a second tween probably runs alongside the stale one.

The simplest fix is to store the tween in a field and kill it in OnDisable. I use a null-conditional call so that disabling before the credits ever started does nothing. Kill without completing is what I want, because completing would fire the unwanted SymbolClicked. Other code that opens or closes the credits still needs a look. A test should disable the credits mid-scroll and check that neither the position updates nor the close callback fire afterwards.